The Fubon strategy-order test in FenvoDexJobsTests carries its own copy of the Fubon login setup: placing the certificate, filling in the ID and password, and calling LoginSuccess. FubonBrokerTests does the same steps. The two copies can drift apart. The login procedure should live in one place and be shared, so that a change to how a Fubon login is simulated reaches every test that needs it.

Today Fubon_StrategyOrderGoesThroughTheRouterAndFills builds the /CAFubon/F123456789 directory under the temp path's root and copies the test .pfx there. On the UI thread it clicks Btn_FubonNeo, sets TB_Login_ID and TB_Login_PW, unchecks CheckBox_SkipAPI, hides Pn_Login, and calls LoginSuccess with a canned verification array. SwitchToFubonLogInListOrderAndEquity in FubonBrokerTests repeats the certificate copy and the same login block. The two tests share no code.

I plan to pull the certificate copy and the login run out of FubonBrokerTests into a Friend Shared sub named LogInFubon. It starts from the Fubon login screen, so each test still clicks Btn_FubonNeo itself. That lets the broker test keep its check of Btn_Login.Text in between. Here, the Run block keeps only the click, and LogInFubon is called after it. The ordering matters. The fields must be set and LoginSuccess called after the broker switch, because LoginSuccess opens the broker window. The existing WaitFor on CircleBtn_Broker showing 富邦 and a non-empty GetAccountCode is the check that the shared login still works from this test.